The CLI tests can't find the built SSLVPNCLI.dll because the CLI project directory no longer carries the "008_" prefix. They still look under the old path and fail to start the CLI. They need to locate the CLI build output again so the suite runs.

The Cli helper in CliTests builds the path to the CLI binary from AppContext.BaseDirectory. It climbs five levels up to reach the solution root. From there it goes into "008_SSLVPNCLI/bin", then the configuration folder taken from the parent of the base directory, then "net10.0/SSLVPNCLI.dll". It runs that dll through "dotnet". The project folder is probably now named SSLVPNCLI with no numeric prefix, so this hardcoded segment points at a folder that doesn't exist. Process.Start would then launch dotnet against a missing dll.

The simplest fix is to change just that folder segment to "SSLVPNCLI". The relative climb, the configuration lookup and the net10.0 target folder stay as they are. I could search for the dll dynamically, but that would hide layout mistakes. Other references to the old folder name, such as solution or project references, probably also need updating. Any CLI test that launches the process checks this path.